In the spectrum and dark-spectrum receive path, the value computed as half of the received byte position is named as if it were a byte index. It actually counts 16-bit samples. It is used as the start of the next device request, as the size of the result array, and in the reversed copy. The name invites someone to "correct" the halving or to mix up byte and sample offsets when working on this transfer. I want the name to say that it counts 16-bit words. The transfer behaviour must stay exactly the same.

When a chunk arrives, the handler copies it into spectrumBuf, which is a byte buffer, and advances SpectrumDataPos by the bytes received. It then takes SpectrumDataPos / 2 under the name ByteIdx. While that value is below IPBufferSize, it becomes the start of the next ISM_COM_GET_STATUS_SPECTRUM or DARKSPECTRUM request, and the end of the range is that value plus Len. Otherwise it sets the length of the ushort RxBuffer, and the loop builds each element from spectrumBuf[2*i] and spectrumBuf[2*i+1]. In every use it is a word count, and only SpectrumDataPos is in bytes.

The fix is a rename to a word-oriented name wherever the local is used. That covers the comparison against IPBufferSize, the Len calculation, both request bounds, the RxBuffer allocation, the loop limit and the RxBuffer[... - i - 1] index in the non-reversed branch. The reversed branch sits inside the same loop and needs a look; the compiler will flag any use I miss. I considered renaming SpectrumDataPos instead, but it really is a byte offset into spectrumBuf, so it keeps its name. A comment next to the old name would also work, but the wrong name would still appear in every expression that uses it. Renaming puts the meaning where it is used.

Nothing about behaviour changes. The comparison, the request bounds and the loop are untouched apart from the name. The truncation when SpectrumDataPos is odd also stays as it is, since this is not the place to change transfer semantics. Alongside this, the WaitAny result in the send thread gets a clearer name too, because it is the index of the signaled handle and not a count of signaled threads. It is the same kind of cleanup and carries the same no-behaviour-change expectation.

A test should fix the outward behaviour so the rename is shown to be neutral. For a given sequence of received chunks it should check the start and end words of each follow-up request. It should check that the final RxBuffer has SpectrumDataPos / 2 elements and that the values are assembled in the same order for both settings of _spectrumDataReverse.